The names in XmlFileContext are misleading. The field holding the AssemblyStack is called firstNames, and the constructor parameter is called activeUri, though neither is a name or a URI. Readers misread what the object wraps. Both should have one honest name, and behaviour must not change.

XmlFileContext takes an AssemblyStack through its constructor and stores it in a private field named firstNames. The constructor parameter is named activeUri. The indexing method reads this.firstNames.CopyCommand.ShowDrive[activeUri], casts the entry to EditorManager and passes it to FormatNetwork. The same word activeUri also names that method's int index and FormatNetwork's parameter. So one identifier carries three unrelated meanings, and the field name says nothing about what it holds. I'll call both the field and the constructor parameter script and assign with this.script = script so the two stay distinct. I'll leave the index parameter alone to keep the change small. The ComponentService constructors get the same kind of parameter renaming, to dictionary and content.

Because the field is private, the only other place that uses it is the indexing method, which needs the new name. Any later members that use firstNames still need a look. Nothing observable changes: outputAvailable is still 0, sessionToken is still true, and the cast-and-wrap path stays the same. A test should build the context from an AssemblyStack and check that indexing still returns the wrapped entry for a given ShowDrive index.